The test files are labelled with job numbers: header ranges such as "Jobs 1-4" and per-test numbers such as "// 2". These numbers refer to a list that readers do not have, so the labels mean nothing to them. The comments should describe themselves without those numbers, and any useful cross-references should stay readable.

In the menu tests, the header reads "Jobs 1-4: the menu." and each test is tagged with a number, 1 through 4. A few of those tags carry real information. "1: the panels, as an inspector sets them." describes the theory. "3 (with no save: see RuleTests)" points to where the no-save case of Continue is tested. The other files use the same scheme: jobs 5-17 for the room, 18-26 for the houses and 27-31 for EverywhereTests. Once the numbering is gone, a tag that is only a number adds nothing, and a cross-reference like "13, 11 and 18: stage 12." cannot be read at all.

I will drop the job range from each header and delete the comments that are only a number. Where a comment has real content, I keep the content and remove the number, for example "The panels, as an inspector sets them." and "With no save: see RuleTests." This has to happen in all four files together so that no numbers are left behind. In HouseTests, the pointers to StageHint and FinalStage also need to name RoomTests now, because the number no longer implies where those tests live. Test behaviour does not change, so nothing new needs testing. The suite only has to compile and pass as it does now.